The process document exporter is declared as an XML convertible, but it cannot yet be driven through that common conversion entry point. A caller with a set of selected process maps and document export options should be able to hand them to the exporter and get back the finished process document, transformed with the process stylesheet. That document must also cover the maps pulled in behind the selected ones. Reading a process document back in is not wanted.

ProcessDocumentExporter already has the pieces: InternalExportAsXMLForDoc documents one map into a ProcessMaps element, GetProcessesDetails adds resources and categories and reports whether site details are needed, and ConvertXMLToSelectedFormat applies Process.xsl. What is missing are the two IXmlConvertible members that tie these together. ConvertToXml creates a ProcessMaps element on the existing document, walks options.ProcessesToExport, and stores the transformed result in existingXmlData.Xml. The subtle point is that InternalExportAsXMLForDoc appends associated maps to ProcessesToExport while I iterate. So a foreach would throw once the collection changes, and a snapshot of the count would silently skip the queued maps. An index loop that reads Count on every pass handles both. SiteDetailsRequired has to accumulate with |= so one map needing site details is not overwritten by a later map that doesn't.

ConvertFromXml throws NotSupportedException, because a process document is output only. The options argument is cast straight to ProcessDocumentExportOptions, so a wrong type fails loudly. Callers still need a look to confirm they pass that type. A test should pin down three things: an associated map queued during export ends up in the output, SiteDetailsRequired stays true if any map sets it, and ConvertFromXml throws. I should also check whether a map can be queued twice, which would document it twice. That probably depends on guards inside InternalExportAsXMLForDoc.